In the exchange shop UI, the method that fills one cell of the sell list is hard to follow because its two key locals have meaningless names. One is the position in the sell list, computed from line and column. The other is a boolean that records whether the item's unlock condition is satisfied. That boolean decides whether the limit checks may still disable the buy button. I'd like these locals renamed so the method reads clearly at a glance. Behaviour must stay exactly the same: texts, button states, prices and visibility.

SetSellItem computes a flat position into m_sellList from the row and column, as _line * __MAXLINE + _column. It stores this in a local called num and then indexes the list with it dozens of times. It also keeps a boolean called flag, which starts true. In each shop-type branch for types 2, 4, 5, 7, 8 and 9, flag is set to false when m_condition is not met, and in that case the buy button gets the disabled sprite and its collider is turned off. After the branches, flag gates the remaining-count checks: when m_limitnum is 0 and m_limittype is 2 or 3, the button is disabled. The comments already explain this intent. The names don't, and a reader has to trace every use to learn what num and flag mean.

The fix is purely a naming one. I'll rename num to index, because it is exactly an index into m_sellList and is checked against m_sellList.Count both at the top and in the final SetActive call. I'll rename flag to conditionMet, because it is only ever cleared in the branches where the item's unlock condition fails. The existing comment about keeping the limit checks from re-enabling the button then reads naturally.

I considered going further. The six shop-type branches are nearly identical, and the code itself suggests folding them into one path that picks only the condition string key. Caching m_sellList[num] in a local would also shrink the method a lot. I'm holding back on both for now. Merging the branches touches real logic: type 2 has its own color lookup with the special case for buycondition 0, and type 8 does a "%d" replacement. Any mistake there would change visible text. A rename carries no such risk and is easy to review, so it should go in separately from any structural cleanup.

The edge cases are about making sure the rename is complete and doesn't shadow anything. index must not collide with a field or parameter in this method. The parameters are _tr, _line and _column, and component.m_index is a member access, so there is no clash. It still needs a look whether the class declares a field named index. If it does, the local would hide it inside this method, which is harmless as long as the method never used that field before. Every m_sellList[num] has to become m_sellList[index], including those in the cost-type block, the CANYOUSHOP switch and the sold-out overlay. The final visibility test needs the same change, or the code won't compile. Because the method body is self-contained, nothing outside it changes.

For verification, compiling proves the rename is complete. Behaviour should be pinned by checking a few cells. One has an unmet condition and should show the disabled button with the condition text. One is a daily-limit item with a remaining count of 0 and should be disabled. One is a no-limit item and should have empty limit text. Then check a price that is green when affordable and red when not. Finally, in a list with an odd item count, the last row's second cell should be hidden. All of these should look exactly as they do now.